Some comments in the settings-loading code point at specific line numbers ("line 84", "line 270") that no longer match where the referenced code sits, so readers get sent to the wrong place. The comments should name what they refer to, so they stay correct as the file changes.

Three comments point at the code by line number. In the DataLocation handling, they say the fallback folder is written back "at line 84". They also say line 84 still points SettingsFile at a missing folder. The statement they mean is the SetInitialConfigValue call that follows. Near the category creation, the comment says the new node is appended before "the re-select at line 270". That comment itself sits around line 305, so the number cannot be right for a re-select that comes after it. Line-number references go stale on any edit. Even reflowing these comments moves what follows. So I'll replace the numbers with references by name and position: "the SetInitialConfigValue call below" and "the re-select below".

Updating the numbers instead would only postpone the same problem, so I'm dropping them. Only comment text changes. The Directory.Exists check, BuildSettingsFilePath, ValidateSettingsFile and the AppendChild of the new category node stay as they are. Nothing needs a new test. It's still worth searching the file for other "line NNN" references.